In the homologation environment, NF-e consultation for Rio Grande do Sul is routed to the Amazonas NFC-e consultation web service. RS consultations should go to the SVRS consultation service that RS uses. Until then, homologation queries for RS documents are sent to the wrong endpoint.

In the homologation branch of the state switch, the "RS" case builds an NfeConsulta2 client from the AM_310_H_NFC_NfeConsultaNF proxy and pairs it with that proxy's nfeCabecMsg. That is the Amazonas NFC-e consultation service, so an RS consultation in homologation goes to the wrong endpoint with the wrong header type. The case directly above already uses the SVRS_310_H_NfeConsultaNF proxy, with its nfeCabecMsg written out through the fully qualified global::APP.Framework path. RS should use the same SVRS proxy.

I'll point both the service instance and the cabecMsg at SVRS_310_H_NfeConsultaNF and write the header with the same global-qualified path as the neighbour case. The service and its header have to come from the same proxy, because the header object is probably attached to the service later and must match its type. The local variable name can stay as it is. I'll only touch this case, although other RS branches, such as production or other services, probably deserve a look for the same mix-up. A test should check that selecting RS in homologation produces an SVRS consultation client whose header is the SVRS nfeCabecMsg type.